In the scene's chicken path graph, the only one-way link leads from an inner crossing to the north point, and nothing leads on from there. I want a proper one-way loop through the north point, so chickens keep walking one way around.

In BuildAnimals the graph joins a and b both ways, b to east, and south to b. The only one-way link is a to north, marked AB, and no link leaves north. If north is not a border point (I should check), a chicken that takes that link has no way on. Even if north is a border, the one-way link stays a single spur rather than a loop. Making a to north a Both link would fix the reachability, but it would drop the only one-way case in the scene. A second AB link from north to b does better. With the Both link between a and b it closes the loop a to north to b and back to a, and travel past north stays one-way. I will also update the doc comment to describe the loop.

A test should pin down that a chicken arriving at north goes on to b, and that none walks north to a or b to north. The border-to-border walking and jump checks in the animal tests should still pass with the extra link.